When the WeChat promotion handler hits an exception, it throws the message away and returns only the generic "微信处理错误！" text, so nobody can find out what failed. An unknown action in the second switch also falls through silently. Failures should be logged, and unrecognised requests should get a server-error status.

Both catch blocks in this handler set ret.errCode to 1000 and put the generic "微信处理错误！" into ret.errMessage. Each copies ex.Message into a local msg that nothing reads, so the real cause is lost. I'll pass that message to writeerrorlog with the same "\r\n:errer：" prefix the sibling handlers are getting. That keeps the log lines consistent, and the client-facing error text and code stay exactly as they are. The log call runs inside the catch. If writeerrorlog itself throws, that exception would escape, so it is probably worth checking that it is robust.

The second switch has no default case. An unmatched action therefore leaves ret untouched and the response status unchanged. I'll add a default case that sets context.Response.Status to "500 INTERNAL SERVER ERROR". That matches the other handlers and lets callers tell a bad request apart from success. A test should check that an unknown action returns status 500. It should also check that a forced exception still returns errCode 1000 with the generic message and writes the exception text to the error log.